The main roasting form is not wired together. Many of its event routines (form load, closing, closed, serial data received, serial connection changed, roast timer tick) are never attached to their events. The disconnect routine is called under several names that don't agree, and the serial port control is called different things in different places. The result: settings are not loaded, incoming data is ignored and the port is not released on close. Everything should go through one consistent set of names.

In this file, frmMain_FormClosed and SerialPort_ConnectionChanged have the right signatures but no Handles clause, so they never run. Both call Closeport, while sibling code calls the same disconnect under other names (disableAllButtons, Device_Connect, SetConnectionStatus, ConnectedToMachine). I'll make every call use ConnectPort, which takes a connected flag plus model, version and two booleans. The load routine calls it with only the flag, so I still need to check that ConnectPort has optional parameters or an overload for that. The port is declared WithEvents but named SP in the field list and ZylSerialPort1 elsewhere. I'll name it SerialPort1 everywhere and attach the handlers with Handles rather than AddHandler in the load routine. That keeps the wiring next to each handler and avoids attaching a handler twice. The first-crack label reads CeZFwWEocr, whose meaning is unclear. It should format Itr, which I take to be the elapsed roast time counter, and that is worth confirming.

Some edge cases. FormClosing already calls ConnectPort(False, …), and now FormClosed will too, so a disconnect on an already-closed port must do nothing harmful. The ConnectionChanged handler marshals back to the UI thread with a DataInBoundEventHandler delegate, and that delegate's signature must match the handler's. The temperature-rule timer reference also changes to tmrTempControl. Tests should check that loading applies the baud rate and settings, that received frames reach Device_Received, that closing or losing the connection resets the form to disconnected, and that the first-crack label shows temperature and elapsed time.